Extend the existing game test so it also covers replaying round 1 after the game-over screen. Today the test stops once the game ends. In a replayed round, a tap where the submit button used to be, now hidden, must not count as a correct or wrong answer.

The test plays through, taps submit, checks that `GlobalParam.count_correct` goes up by one, and waits until the game is over. After that nothing is checked. So a replay from the game-over screen is never exercised, and neither is whether the submit spot still takes answers in the fresh round 1. I want the test to press reset and wait until `ctl.mGuanka.guanka` is 1 and the level is ready again. Then it taps at the submit position and asserts that `GlobalParam.QuesToString()` reads "correct=0|error=0". Checking the whole string catches stray counts of either kind, which a check on `count_correct` alone would miss.

There are two edge cases. First, a reward panel may appear first when new medals are earned. If "Canvas/GameOver/reward" exists, I tap mBtnBg to dismiss it. Second, the reset button animates in. I wait until it is active and its localScale.x is 1 before tapping, or the tap could land during the animation. The waits are generous because the timing of the game-over screen probably varies.